Two sets of problems need fixing and covering with tests.

First, the sensitive-word settings fail silently. If the word list cannot be saved, the dialog closes as if it worked and the edits are lost. If SensitiveWords.json is malformed, the viewer and the checker quietly act as if the list were empty.

Second, figure-mark insertion and claim rewriting mishandle common drafts. A reference-sign legend on one line with longer numbers such as "10—第一支撑板" should work without false mismatch reports. Dependent claims such as "如权利要求1所述…" should be rewritten into the section as well.

Today `SensitiveWordsConfig.Save` wraps its whole body in `catch { }`. The dialog's 保存 button also carries `DialogResult.OK`. So when the file cannot be written, `BtnOk_Click` runs, nothing is reported, and the form closes anyway. The user's edited word list is gone, and the only sign of trouble is that the words later turn out missing. `Load` also catches everything and returns defaults, so a truncated JSON file looks exactly like an empty word list. The checker then reports nothing, and the viewer shows nothing, with no hint why.

I'll let `Save` throw and take `DialogResult.OK` off the button. In the click handler I'll set `DialogResult = OK` only after a successful write, and show "保存失败：…" otherwise. That way the window stays open with the user's input intact. `Load` will keep swallowing only `IOException`, so a serialization error on bad JSON reaches the caller. The dialog constructor can then warn "读取配置失败" and start from an empty config, saying that saving will overwrite the file. The checker can add a single warning finding instead of silently passing. I prefer this to a boolean return from `Load`, because the callers want the exception message. The "查看敏感词" command probably needs the same treatment so that its text box begins with "读取配置失败". I still need to look at how it loads the file.

For the save-failure test, I make the config path unwritable by creating a directory at `DefaultConfigPath()` after `ResetConfig`. `File.Exists` is false for a directory, so `Load` falls back to defaults and the dialog still opens. Pressing 保存 should leave `f.DialogResult` at `None`, and the next shown message should start with "保存失败". I'll delete the directory right after the click so later tests are not affected. The read-failure test writes a truncated `{"words":["甲词"` and expects the viewer text to start with "读取配置失败".

The figure-mark test currently uses a legend with a heading and one entry per line. Real drafts often put "附图标记说明：1—底座；2—支撑板；10—第一支撑板" on the same line. The parsing of that form lives elsewhere and probably needs a look. The test also has to cover two kinds of overlap. "支撑板" sits inside "第一支撑板", and "1" is a prefix of "10". "包括第一支撑板10和底座。" must become "包括第一支撑板10和底座（1）。" and not touch the existing 10. The report must still count 2 insertions and must not mention "不一致". The highlight checks on the inserted "1" stay as they are. The part-number checker test gets the same 支撑板/第一支撑板 pair, so the mismatch check also respects the longer name.

The claim rewrite test only has one independent claim today, so dependent claims are never exercised. I'll add "2. 如权利要求1所述夹具，其特征在于，所述底座为圆形。" to the input. The count should then read "已将 2 项权利要求改写". The section should gain "进一步地，如上所述的夹具，其中，可选的是，所述底座为圆形。" after the first rewritten paragraph, separated by a blank paragraph. Both the 发明内容 and 具体实施方式 variants need this. The embodiment variant keeps the "底座1" form for the number in the first claim. Note that this claim writes "如权利要求1所述夹具" without "的"; the rewriting code has to accept that wording, and I'll check it does.

The claim checker's tests are touched alongside. "5和6" shorthand should count as a multiple dependency that needs 「或」 and cites another multiple-dependent claim. "包括以下部件" should not be mistaken for a method step. Those are separate checks, but the same round of fixes covers them.